Our PDF code is full of cryptic abbreviations that slow down anyone reading or reviewing it. The shared Latin-1 encoding helper is called `L1`, dictionary entries expose their value bounds as `VS` and `VE`, the raw buffer in `PdfFile` is `D`, and xref entries use the type `Xe`. We want descriptive names throughout: `Latin1`, `ValueStart`/`ValueEnd`, `Data` and `XrefEntry`. Behaviour must not change at all. The byte-for-byte handling of PDF text, signature counting and reading, and generated output should stay identical.

This file uses the lexer's Latin-1 encoding in three places. `Count` and `Read` decode the whole PDF into a string so the `ByteRange` regex can run over it. The routine that builds a small PDF from object strings encodes the header, each object body and the xref/trailer into bytes. In every case the only thing it touches is the encoder member, currently `PdfLex.L1`. The rename in `PdfLex` means these references have to become `PdfLex.Latin1`. The calls stay `GetString` and `GetBytes` on the same object, so what the code does is unchanged.

It is a pure rename, so I won't add forwarding aliases like keeping `L1` as an obsolete alias. That would leave both names alive, and mixed usage would creep back in. A compile-time break is the useful check here: any reference I miss fails the build instead of silently surviving. The other files need the same sweep, covering the `VS`/`VE` fields on `DictEntry`, `PdfFile.D`, and the private `Xe` class. `Xe` is private, so its rename stays inside `PdfFile`. `D` and the `DictEntry` fields are probably used in files I haven't edited yet, so I should grep for them.

The risk I care about is Latin-1 round-tripping of the non-ASCII marker bytes in the header comment. Keeping the identical encoder instance preserves that. A good regression test builds a PDF with this routine and compares it byte for byte against output from before the rename. It should also check that `Count` and `Read` return the same results on a signed sample document.